The missed-rope marker code is cluttered with redundant casts that make it harder to read than it needs to be. It should read cleanly, with its placement, stretch, rotation and 0.1-second visibility behaving exactly as they do today.

The marker takes two Vector2 values from the subscription. It places itself at pos plus half of endPos, stretches along z to endPos.magnitude, and faces along endPos. It then shows its MeshRenderer and hides it again after 0.1 seconds. Every cast here is redundant. The sum of two Vector2 values already converts implicitly to Vector3 when it is assigned to transform.position, with z set to zero either way. Quaternion.LookRotation accepts endPos through the same implicit conversion. The generic GetComponent<MeshRenderer>() already returns a MeshRenderer.

I am removing the casts and leaving the logic alone, so the behaviour should be identical. One existing edge case carries over unchanged: a zero endPos still gives a zero-length look vector and a zero z-scale. A test should confirm that position, scale, rotation and renderer visibility, including hiding after the timer, match before and after.